The builder panels and the RssManagement.IPanel contract still use the old IPerformItems type for their result source. They should use Indicators.IScriptRuntime instead, the type BacktestResult is moving to, so that panels such as BuilderTradesHistoryPanel keep compiling and receiving events.

Right now BuilderTradesHistoryPanel exposes CurrentPerformItems as IPerformItems. It backs that property with a field of the same type, and its OnTradeMessage handler takes an IPerformItems sender. BacktestResult is moving to implement Indicators.IScriptRuntime. IPanel, which declares CurrentPerformItems, has to follow that type, or the panel no longer satisfies the interface and the handler signature won't match the event delegate. I'm retyping the property, the handler's sender parameter, and the performItems field in the partial class. I'm not adding an adapter or a cast, because the other panels, FilteredTradeSource, SelectedResultInfo and AccountPerformancePanel are all moving to the same type together.

The behavior should stay as it is. OnTradeMessage should still add only TradeMessage instances from the current, visualized result and ignore everything else. The setter's subscribe and unsubscribe logic should not change either. The event declarations on the runtime type still need a look to confirm their delegate signatures use IScriptRuntime. A test should assign a result as CurrentPerformItems and check two things: trades from it appear, and trades from a previously assigned result are dropped.